In the telop preview, every Play starts another background checking loop that never ends, and Stop does not end it either. Loops pile up with each playback and keep posting to the UI after stopping. Only one loop should run, and none after Stop.

CheckThread today runs Task.Run over a while (true) loop. When _scaleChanging is false, the loop does its work and reaches the UI through the Dispatcher. Nothing ever ends it, so each Play adds one more loop that lives as long as the control. Stop only deals with Telop and returns early when it is null. I'll add a CancellationTokenSource field. CheckThread cancels any previous source, makes a new one, stores it, and captures its token in a local so the lambda reads its own token and not the field. The loop condition becomes !token.IsCancellationRequested. Stop cancels the source first, before the Telop null check, so the loop ends even when Telop is null.

A token is easier than a boolean flag. With a shared flag, an old loop and a new loop can't be told apart when Play quickly follows Stop, and a per-run token avoids that. Cancellation only takes effect at the next loop check. If the body awaits a delay, that await could take the token so Stop ends the loop sooner; that is worth a look. I'm not disposing old sources, which is acceptable for this small object. A test should call Play twice, or Play then Stop, and confirm that exactly one loop, or no loop, keeps posting to the Dispatcher.